Objects still lack one clear per-frame step that moves them by their velocity and resolves contact with walls and floors. That step should snap followers to their parent, keep the landed and first-landing state correct, report which wall was hit, and handle running along slopes and walls. Each object kind also needs one place where its behaviour for the frame is chosen. For players and enemies this covers the invincibility and control-lock timers, the movement mode and the damage or knockout states. Separately, the damage dealt when an object is crushed into a wall should pass its damage argument explicitly.

Today the object update has helpers for each piece of behaviour, but nothing in this part of the code ties them together per object. The terrain query `Action_collide` and the block-gimmick pass `Action_block_collide` exist. So do the mode setters `Action_flyset`, `Action_swimset` and `Action_walkset`, the per-mode movers, and the enemy, gimmick, material and event routines. I want two private methods: one that resolves collision for object `i`, and one that picks what object `i` does this frame.

For collision, a follower (`obj.follow[i]` with a non-negative `obj.parent[i]`) should not collide at all. It takes the parent's position plus its `follow_x` offset mirrored by the parent's `direct`, plus the `follow_y` offset. Its facing is the parent's `direct` times `follow_dir`, and then it returns. If the flag is set but the parent is negative, it falls through to normal collision, and that seems the safer choice.

Every other object calls `Action_collide` with the proposed position. That position is the current x/y plus `vx`/`vy` plus the extra `wvx`/`wvy` terms. The call also passes the raw velocity, state, collision box, element, the platform-down flag, wallrun, ghost and mode. The block gimmicks then adjust the same result array by reference. I write back `result[0..3]` as position and velocity. `result[5] == 1.0` means landed, and `landing` goes true only on the transition from not-landed. Clearing `landing` is probably left to whoever consumes it, which needs a look. `result[7]` becomes `wallflag` (1 right, 2 left). A `result[9]` of 1 or 4 turns wallrun on and 3 turns it off. The angle from `result[10]` applies only while wallrun is true. The method name ends up spelled `Action_object_colride`, and I'll keep it consistent wherever it gets called.

For behaviour, the timers come first for every element. An active `inv_count` (≥ 1) increments, and invincibility clears once the count exceeds `inv_limit`. Control stop counts only when `control_limit` is at least 1, and it clears when the count reaches the limit. With a limit of 0 the lock never expires here, so I should check whether callers rely on that.

Players apply a pending `modechange` through the matching setter, then run the walk observer and the land effect. In damage state 8 they only take gimmick damage and friction, skipping movement. Otherwise they dispatch on mode, and walking is the default. Enemies run the base routine, then branch on state 8 (damage and reaction), state 9 (knockout) or normal. The normal branch runs status, the optional program, the act, and the order mover when `move_type` is non-empty. Gimmicks and materials share one case because both need gravity and landed friction. Gimmicks add the collide, damage and knockout handling, and materials get the material mover. Events run their base routine and, if flagged, their order. A single switch on element keeps this readable, and I prefer it to spreading type checks across the main loop.

In `Action_wall_killer`, the crushing call to `Action_damage_deal` gets an explicit third argument of 1. The two-argument form is probably ambiguous or not what this call means now, so I need to confirm the overload it resolves to.

Tests should pin down several things. A follower should sit exactly at its parent's offset in both facings. `landing` should fire on the first landed frame only. Wallrun should toggle on 1/4 and off on 3, and the angle should stay unchanged without wallrun. Invincibility should end at limit+1 while control ends at the limit. A stat-8 player should not move by input, and wall crushing should still zero the velocity.